When the agent sends an IPP message to a device, any attribute name or value longer than 255 bytes is encoded with the wrong length, so the device receives a malformed request. The HTTPS path for the WIN7 proxy also accepts whatever certificate the device presents. We want correct lengths for long strings, and only certificates that the machine trusts and that name the device.

The attribute writer emits a zero byte followed by the length cast to a byte. That two-byte length field therefore holds the true length only for UTF-8 strings up to 255 bytes. Longer names or values lose their high byte, and the device misreads the rest of the message. The fix is to write the high byte of the length before the low byte, so the field is a proper big-endian length. Strings beyond what two bytes can hold would still be wrong, but attribute strings should not get that long. A test should write a value longer than 255 bytes and check both length bytes and that the full payload follows.

CheckValidationResult always returns true, so it accepts any certificate. I will make it return true only when the policy errors are None, the same rule I am applying in the synchronous command-center client's callback. This means a device whose certificate is not trusted by the machine will now fail at GetRequestStream. I also want the request stream closed when WriteIppMessage throws, so I am wrapping it in a using block rather than relying on an explicit Close that an exception would skip.